In the exploration-progress quest condition, the local holding the empire's DepartmentOfTheInterior is named with the generic `agency`. A reader has to look back to its declaration to know which department it is. The name should say what the variable holds, with no change in behaviour.

The condition takes the DepartmentOfTheInterior from the empire through GetAgency and asserts that it is not null. It then asks it for GetNodesExplorationProgressRatio at MinimumState and floors the ratio times 100 into a percentage. The variable is called `agency`, which is accurate but vague, because an empire has several agencies. Naming it after its type, `departmentOfTheInterior`, makes the next call read plainly. A shorter abbreviation would save little, and the full type name is probably the common pattern for such locals elsewhere, though I still need to check that.

This is a rename inside one method. The three uses are the declaration, the Game.AssertNotNull argument and the ratio call, and all of them move together. Nothing else in the file refers to the local. The flooring and the percentage comparison stay as they are. No test needs to change, but the existing threshold cases, such as 0.499 failing a 50 percent threshold and 0.5 passing it, should still pass.